The GUI drawing code for the fade overlay and the lose image stores each alpha value in a one-use local before assigning it to a colour. This adds noise to a simple routine. The goal is tidier code that draws exactly as it does now.

In the GUI drawing method, when startFade or endFade is set, the code copies brownopacity into fadeAlpha. It then takes GUI.color, sets its alpha to that value, and draws Brownlay across the screen. The loosing branch follows the same pattern. It computes brownopacity times 1.6 into loseAlpha and applies it before drawing LooseImage. Each of these locals is read once, just after the colour copy that follows its declaration, so they carry no meaning beyond the expression they hold.

I'll inline both expressions into the alpha assignments and drop the locals. The colour copy stays, because Color is a struct and GUI.color has to be read, changed and written back. The expressions keep their order, including the float multiply, so alpha values and draw calls stay identical. That includes a scaled alpha above 1, which the code does not clamp now and still won't. Nothing else needs to change. Any check should confirm that the overlay and lose image render the same as before.